When a firmware file on disk has an upper-case or mixed-case extension such as ".BIN", ".32X" or ".FW", the firmware upload never registers it as IP panel firmware. Files should be recognised whatever the case of the extension, since users cannot be expected to rename them.

Right now, when the FileInfo for fwFile exists, the code compares dir.Extension directly against ".bin", ".32x" and ".fw". That comparison is ordinal and case-sensitive, so "panel.BIN" fails every check and is never added to m_componentFirmwareFiles as a FirmwareFile of type FFType.fw. The comment above the check even records this limitation. The fix is to normalise the extension once, with ToLowerInvariant, into a local and compare that against the same three literals. I prefer this to three string.Equals calls with OrdinalIgnoreCase because it keeps the condition short. The invariant culture avoids surprises like the Turkish dotted-i. The comment also has to change so it says case is ignored.

Other extension checks in this file or elsewhere probably have the same problem and still need a look. A test should check that ".BIN", ".Bin", ".32X" and ".FW" files are added as FFType.fw. It should also check that lower-case names still work, that an unrelated extension is not added, and that a file that does not exist is not added.